When the load-file window is shown, or regains focus after the gear view returns, the structure window is only hidden once the load-file window gets activated. Activation can come late or fire at unrelated times, so frmStructure can stay visible behind it. Opening the gear view also leaves the load-file window on screen until the gear view activates. Both windows should swap at once, with no stray window lingering.

Right now frmLoadFile_Activated sets frmStructure.DefInstance.Visible to False along with the demo-mode click. Activated depends on focus, not on the form actually appearing. It can arrive late after Show, and it fires again on every refocus, even when the form is already up. The hiding belongs where the form becomes visible, which is frmLoadFile_VisibleChanged. That handler already exits early when Me.Visible is false and already runs on the first Show and on each return from frmViewGear. So I'll move the hide there, before the GearViewOpen handling, and leave the demo logic in Activated. The doc comment should mention that Closed shows frmStructure again. I'm relying on that and should confirm the Closed handler really does it.

The gear-view button sets GearViewOpen = True and calls frmViewGear.DefInstance.Show(). frmViewGear's Activated probably hides this form too, but that again waits for activation. So right after Show() I'll set Me.Visible = False so the two windows swap at once. Hiding twice is harmless. A test should check three things: frmStructure is hidden as soon as the load-file window is shown, the load-file window is hidden right after the gear view opens, and returning from the gear view still saves loads and reselects grdDesignACRow.